The PLC page's logic list prints each logic row as 16 raw hex bytes, which users cannot read. Each row should show what the condition means, namely the instrument name and the comparison value (for example "001: <instrument> >1500r/min"), the same wording the condition editor uses.

Right now ShowLogic walks PLC_Logic_Data row by row. For each of the PLC_Count rows it builds a string from a three-digit index followed by the 16 bytes formatted "X2", and adds that to ListBox2. The module that reads and writes PLC data already knows how to decode a row. RestoreNode fills a PLC_Condition_Node's LblTop and LblBottom from one row of a byte array, but it is Private. I'll make it Public so the form can use it. Writing a second decoder would let the two drift apart.

For each row I'll create a throwaway PLC_Condition_Node inside a Using block, restore it, and add the index plus LblTop and LblBottom. A row whose labels come back empty would leave trailing spaces, so I'll Trim the result. The USB test currently expects the hex string. It should instead pin the first row to "001: " plus Str_Instrument_C(0) plus " >1500r/min".